The bus stops finder page can't be opened for a particular route. Picking a route in the routes page or the routes list map should open the stop finder with that route's stops. Today the page doesn't take a route or direction from the address and doesn't load any stops. It should list the stops for the chosen route and direction in order. If the service call fails, it should show an error the user can refresh from.

Right now the BusStopsFinder code-behind holds only the screen width, the height and a grid reference. It reads nothing from the URL and never calls the service, so navigating to it gives an empty grid. The routes pages navigate to stop-finder with a route query value. From the routes list, a status value is added for the direction. So this page has to bind both. I'll use SupplyParameterFromQuery with the names "route" and "status", making status nullable because RoutesPage sends only the route. The data loads in OnParametersSetAsync rather than OnInitializedAsync. Moving from one route to another reuses the same component, and only the parameters change.

I'll call GetRouteBusStopsTsAsync with the current language and sort by BusStopStatusOnRoute, then by BusStopOrderOnRoute, so each direction stays together and in stop order. Any exception sets dialogVisible, and RefreshPage forces a full reload, the same as RoutesPage. The namespace becomes BusStopsFinderPages. The markup's namespace and any usings that refer to it probably need to change to match. A test should check that the query values reach the request, that the sort order holds, and that a failing service shows the dialog.